The form's startup code creates two of its UI delegates twice in a row. ulSetToolStripStatusLabelWithBarDelegate and ulSetToolStrEnableDelegate each get the same value assigned back to back. The copy-pasted lines do nothing useful and make readers wonder whether something different was meant. Each delegate should be set exactly once, with no change in behaviour.

In the initialisation block, each status-bar and control delegate is built from its handler method: SetToolStripStatusLabelText, SetToolStripStatusLabelWithBarText, SetToolStripEnable and the rest. Two of these assignments are repeated verbatim on the next line. The second assignment just replaces a delegate with an identical one pointing at the same method. The observable result is therefore the same, only with an extra allocation. Neither duplicate looks like a typo for some other delegate. The neighbouring fields (the Image, SS, Form and PictureBox delegates) are each assigned separately already. So I'm dropping one of each pair rather than guessing at a missing assignment.

The same copy-paste pattern appears elsewhere in the project, for example a doubled button13.Enabled and a doubled ShowHelp. I'm cleaning those up alongside this. There's nothing to test beyond checking that the form still starts, the status bar updates, and the tool strip enables and disables as before. This should be a pure no-op in behaviour.